Each exercise routine in Form41 starts with the same long block that blanks both pictures, empties the exercise arrays and hides the hint buttons. With that block repeated in every routine, the copies can drift apart and one exercise may leave a previous exercise's hint buttons, answers or drawing behind. I want one shared reset so that every exercise starts from the same clean state.

As I read it, each monN in Form41 opens by filling PictureBox1 and PictureBox3 with white through g and g3, assigning img and img3 back to the boxes, setting entries 1 to 20 of monst, mkota and stkota to "" and of itist and miti to 0, and hiding Button9 and Button17. I want this as one Public Sub on the form itself, because it uses the form's own g, g3, img and img3 fields. A helper module would need all of those handed to it. Index 0 and any entries above 20 stay untouched, so I should check that no exercise relies on them being cleared. The reset only hides the two hint buttons, so each exercise still has to show the ones it needs.

Next, I need to replace the opening block in each monN with a call to the new method. Before I do, I need to look for any routine whose opening differs slightly, for example one that clears fewer entries or hides other buttons. If one does, swapping in the shared reset would change how that exercise behaves. The tests should check four things: the twelve exercise buttons draw twelve different exercises; the answer area stays blank until 答え is clicked; moving from exercise 1 to exercise 8 hides Button9; and Button17 still opens its window.